In the 2D game, fired arrows tilt out of the screen plane instead of simply spinning flat to point where they travel, so they look wrong in flight. An arrow should turn only around the depth axis, with its sprite pointing along its velocity.

Each frame, ArrowShoot sets the rotation with Quaternion.LookRotation(rb.velocity). That points the arrow's local forward (z) axis along an in-plane velocity, which rotates the object about x and y and tips the sprite out of the view plane. The hero test only checks that the rotated forward vector matches the velocity direction, so it accepts this tilted pose. I will build the rotation instead from Mathf.Atan2(v.y, v.x), in degrees, about Vector3.forward. That is the usual 2D approach: it keeps the arrow flat and points its local x axis along the flight path. I will also reword the header comment to mention the depth axis.

The test should then require q.x and q.y to be zero. It should compare the rotated x axis, (1 − 2z², 2wz), with the normalised velocity. Both expressions give the same result if the quaternion's sign flips. An exact zero check is probably fine, because an axis of (0,0,1) yields exact zero x and y components.